The popups that send messages to the board and scene no longer match the message type they fill in. SummaryFailPopup and StarUnlockGatePopup still cast their addresses and event ids to uint, and this is probably what stops the project from building. They should address messages in the same integer form as the other popups, so retry, quit and refresh keep working.

SummaryFailPopup builds a MessageData at startup, with an OnRetry event sent from Controller to Board. It builds another when the quit button is pressed, with OnQuit. Each time it fills To, From and EventType with uint casts of the Message.Node and Message.EventId enums. StarUnlockGatePopup does the same for OnRefresh sent to Scene. The other popups being moved onto the shared MessageData and SceneManager already assign int values to these fields. So the fields are probably int now, and a uint value will not convert to int on its own. I still need to check the field declarations to be sure.

The least disruptive fix is to cast to int at each call site. Changing MessageData back to uint would ripple into every sender and receiver. The enum values are non-negative, so the numbers that reach the receivers stay the same. Nothing about when messages are sent changes: OnRetry still goes out before the player chooses anything. I should search for any other remaining uint casts on these fields. A test should confirm that Board receives OnRetry when the popup starts and OnQuit when quit is pressed, with the same numeric ids as before.